The certificate view model's gateway signing flow no longer resolves `Getway` cleanly, probably because the name is now ambiguous with something else in the project. Related helper and view-model code is changing at the same time. I want the upload, upload-check and create-workflow steps to bind unambiguously to the gateway API in `API.GPAAPIManagement`. Message-box button and image types used here should resolve to the WPF ones. Signing behaviour must not change.

Today the signing handler calls `Getway.Instance` three times with the short name. The calls are `UploadFileAsync` with the file payload, `CheckUploadFileAsync` with the file token inside a loop of up to 36 attempts, and `CreateWorkflowAsync` with the built request. Each response is null-checked and logged as a failed gateway sign. The short name relies on imports at the top of the file. With other code shifting around it, `Getway` probably no longer maps to a single type. Sibling files are already moving to full paths, such as `API.GPAAPIManagement.TrustedSIC.Instance`, for the same reason.

I plan to fully qualify each of the three call sites as `API.GPAAPIManagement.Getway.Instance`. The alternative would be to adjust the `using` directives. That risks pulling the clashing name back in, or breaking other references in this large file. Qualifying only the call sites keeps the fix local and follows the pattern the neighbouring files use. For the message-box types I add aliases that point at `System.Windows.MessageBoxButton` and `System.Windows.MessageBoxImage`. That way any prompt in this file that uses `ButtonType` or `MsgBoxImage` resolves to WPF's enums, even if another imported namespace offers similarly named types. Whether such a clash actually exists still needs a look.

Nothing about control flow changes. The null checks, error log messages, the 36-iteration polling bound and the request shapes stay as they are. The main check is that the project builds without ambiguity errors. A test should confirm that a successful upload, a check that eventually succeeds, and a null response each behave as before: the same log text and the same failure path.